The DatabaseLUW wizard file brings in namespaces and aliases it never uses: Quest.Toad.DB, Quest.Toad.DB.Internal and the db2Properties alias. Such stale imports clutter the file and tie it to namespaces that are being reorganised across the DB2 code. The file should import only what it actually uses.

The file in the Quest.Toad.DB2.Wizards.DatabaseLUW namespace imports Quest.Toad.DB and Quest.Toad.DB.Internal. It also declares db2Properties as an alias for Quest.Toad.DB2.Properties. As far as I can tell, nothing in the file resolves a type through these. The real references go through db2DB, ToadGlobalString, Quest.Toad.Data and the DevExpress grid namespaces. The same cleanup is running across many DB2 files: Constants aliases are being repointed, and dead usings such as Quest.Toad.DB2.Db are being dropped. Leaving these imports here would keep this file tied to namespaces that may move or disappear.

I am only removing the three directives and keeping db2DB and ToadGlobalString. There is a risk that an extension method or an unqualified type still comes from Quest.Toad.DB or DB.Internal. I need to check that every identifier still resolves. The real test is that the project compiles with no new errors and that the wizard behaves the same, because nothing it does at runtime should change.